The service has a setting, CloseAfterInactiveMinutes, meant to shut it down after a period with no activity, but nothing records when activity last happened. As a result, inactivity cannot be measured sensibly. The service should track the time of its most recent action, starting from when it begins running, so the idle timeout counts from real work.

Right now the settings loader reads CloseAfterInactiveMinutes (default "10") into AppState, but I don't see any timestamp of activity being kept next to it, so an idle check has nothing to compare against. I want a single LastActionTime value on AppState, stamped with DateHelper.IntNow. I set it once during settings initialisation, right after the timeout is read, so a freshly started service counts its idle period from startup instead of from zero or an uninitialised value. I also set it each time a command actually starts, right where the status becomes "in progress" and the "Starting ..." log line is written. That is the one point every command passes through, so I don't need to touch each branch like GetActiveCertificates one by one.

Other pieces still need work. AppState needs the new field, and probably some timer or loop needs to compare DateHelper.IntNow against LastActionTime plus the configured minutes. I should check what unit IntNow uses before doing that arithmetic. A test should confirm two things: the value is set at startup, and it is refreshed when a command begins.